The bounds attribute in the element tree that the MCP handler reports comes out wrong on machines whose locale uses a comma as the decimal separator. The numbers inside it get split apart and become ambiguous. Bounds should always be four comma-separated values in invariant format, and the dev-server tests should catch the problem when it comes back.

MCPHandler builds the "bounds" attribute with an interpolated string, "{X:0.0},{Y:0.0},{Width:0.0},{Height:0.0}". That formats each value with the current culture. Under a German culture, 12.5 becomes "12,5", so the attribute holds more commas than values and a client cannot parse it. I could change the list separator, but the real fault is culture-dependent formatting, so I wrap the interpolation in FormattableString.Invariant. That keeps the format strings as they are and makes the output the same on every machine. Other interpolated numbers in the handler probably have the same problem and still need a look.

On a machine with an English locale the tests would pass, so nothing there exposes this today. The default DevServerSession constructor calls the internal constructor with no environment entries. I make it pass LC_ALL=de_DE.UTF-8 so the app always runs under a comma-decimal culture, and I note that in the class summary. That only works if the app honors LC_ALL, and the test machine may also need that locale installed; both still need checking. A test should then check that each bounds attribute splits into exactly four parseable numbers with a period as the decimal separator.